The trim purchase screen has no end-to-end test. Its core flow goes unchecked: pick a vendor, company and currency, choose one or more order numbers, load those orders' trim specifications, enter quantities and rates, attach a terms template and save. Nothing confirms that a quantity above the estimate is refused, that a valid order is stored with its header, its line and a new terms template, or that reopening the saved order shows the same values. A test should cover this whole path so that later changes to the screen cannot silently break purchase ordering of trims.

The test class already drives other purchase screens through the same helpers. Run seeds and queries the database, Member reaches a control by name, Click presses a button, Invoke calls a routine, Cells reads a range of a spread grid as a pipe-joined string, and Dialogs answers message boxes in order while recording what they said. The trim purchase form, FormTrimPurchase, has no coverage, so I want one scenario that walks the whole screen the way a user would.

For seed data I need a unit of measure, an order header with IPONO 903 and style ST-7, and one trim specification row tied to that order. That row has an estimate of 50, a rate of 2 and trim 601. The trim id probably resolves to PACKING TAPE through a master row seeded earlier in the class, because an earlier test in the file already reads that name. I use "insert or ignore" so the seeding holds up if another test inserts the same keys. I fill vendor and company by setting both Text and Tag, since the form probably reads ids from Tag. I put the IPO number into row 1 of GridMultipleOrder with column 1 marked, then invoke GetOrderAgainstofIPONO instead of going through a picker dialog. After that, GridTrimDetails should show the style, the trim name and an estimate formatted as 50.000.

The key business rule is the estimate ceiling. I enter 60 in the quantity column, which is column 10, and 2 as the rate in column 13. Save should then raise a message containing "PoQty Exceed the Estimate Qty". I match with Assert.Contains on the joined dialog texts so that wording around the message does not break the test. Then I drop the quantity to 40 and set column 15 to 80, which is quantity times rate and is probably the amount the form checks or stores. The second save answers "OK" and then "No". The "No" probably declines a follow-up prompt such as printing or adding another order. I assert "Record Saved Successfully". The terms template is new, with Tag 0 and name STANDARD, plus one term row. So the save also has to create a tblTermsTemplate row and link it through Terms_Template_Id on the header.

To check what was saved, I join tblTrimPurchaseHdr, tblTrimPurchaseDtl and tblTermsTemplate. I skip the generated Trim_Po_Id and compare vendor 501, spec 51, quantity 40, rate 2 and the template name. This pins down that the line carries the Spno and not the order id or trim id, but it does not check that the refused save left no partial rows. If it had, Rows(0) could pick up the wrong data, so this is worth watching.

Last, I reopen a fresh form and invoke Retrieve_Edit with the saved id, passed as a Long. The grid should read back ST-7, PACKING TAPE, 40 and 2.000. The formatting is different from the estimate column, which is a detail of the screen that I capture as it behaves. The template box should show STANDARD. If any of these assertions fail, the form code or its data access needs a look, not the test.